In the update report, each row for newer component versions evaluates the same null-coalescing expression on the source component five times, once per column. This is repetitive and hard to read. If the fallback ever produces something different on each call, the columns of one row could also disagree. The row should use one resolved source component for every column, and the HTML output should stay the same.

When type equals NEWER_VERSIONS, the row builder creates a "tr" element whose cells read FileName, UpdateType, Urgency, Version and Date. Each of those reads comes from `(component.SourceComponent ?? getBlankComponent())`. So when SourceComponent is null, getBlankComponent is called five separate times for one row. I haven't checked whether it builds a fresh object on each call. Either way it is wasted work, and the repeated expression hides what the row actually shows. I'll resolve it once into a local `IComponent sourceComponent` before building the element and read every source column from that local.

The destination side calls getDeletedIfNoDestComponent(component) three times in the same way. I'm leaving it alone for now to keep this change narrow, but it's an obvious next candidate. Cell order, class attributes and resultStyle stay exactly as they are, so the generated HTML should not change. A test should build a row for a component whose SourceComponent is null and check that the five source cells carry the blank component's values. A second test should check that a present source component still fills FileName, UpdateType, Urgency, Version and Date in the same column positions as before.